Parsing a typeface such as "DejaVu Sans, Bold*" gives a simulated bold face. Once it is used to create a font resource, the font's typeface no longer counts as simulated, and it no longer equals the parsed one. Fonts should keep the simulation flags so rendering and comparisons stay correct.

The font resource keeps a clone of the typeface it was created with. VTypeface2's CloneInternal copies source, weightName, styleName and stretchName onto the clone, then hands off to the base class. It never copies isBoldSimulated or isObliqueSimulated. So a clone of "Bold*" comes out with IsBoldSimulated false, and it probably also fails equality with the original if equality looks at those flags. The fix is to copy both flags next to the names they belong to. Changing how the font stores its typeface would not help, because any clone would still lose the flags. Oblique simulation has the same gap, so I fix both in the same place.

For the test, I parse "DejaVu Sans, Bold*" and build a VResWindowsFont through the existing Font helper with PrimitivesTests.Renderer(). I then check that font.VTypeface.IsBoldSimulated is true and that it equals the parsed typeface. A similar check for an oblique-simulated face could follow.